The acquisition editor mishandles a few everyday cases. If the Source field holds an address without a protocol, such as a bare domain and path, building the acquisition fails with an exception instead of a clear message. When a pending acquisition is marked as delivered, unticking "en attente" and setting a quantity assigns no slots, so the bottles never reach the cellar. The occupied-slots message puts a stray space before each comma. The form should reject incomplete addresses with a readable notification, keep the stored source unchanged, and fill slots once delivery is confirmed.

Right now the form builds its acquisition, which is probably what `acquisitionDeContenu` returns, by calling `new Uri(ContenuTextBox(sourceUrlTextBox))` whenever the field is not empty. A value like "caviste.example/nouveau" is not an absolute URI, so that constructor throws, and the user gets an exception instead of a message. I'll switch to `Uri.TryCreate` with `UriKind.Absolute`, so anything that doesn't parse gives a null `UrlSource`. A null would then silently throw away what the user typed, so `accepterButton_Click` needs to tell the two cases apart. If the text box has content but `UrlSource` came back null, I add localised message 376 saying the Source value is not a complete web address. It goes into the same `erreurs` list that `EstValide` fills, and I treat either failure the same way. I don't want `EstValide` to take on this check. The model only ever sees the Uri, so it can't know the user typed something. The inscription editor elsewhere has the same source field and needs the same parsing and the same message.

The delivery bug comes from `synchroniserQuantitéEtCasiers`. It returns early based on `acquisition.EnAttente`, which is the stored object's flag, not the checkbox. Its own comment admits that syncing stays off even after the user unticks the box. So a pending acquisition edited into a delivered one never gets slots. The fix is to test `enAttenteCheckBox.Checked`, which reflects what the user sees. The setter that toggles `casiersBackPanel` already uses the checkbox. I'll also make the panel visible only when `cartesDeCasier` is not null, because the owner-draw code dereferences `cartesDeCasier!` and syncing with no slot data makes no sense.

While I'm in this form, a few other small things need fixing. `OnLoad` never calls `base.OnLoad(e)`, so the `Load` event never fires for anything subscribed to it. The main window and the inscription editor have the same omission, so I'll fix all three. The occupied-slots text builds each extra slot as `$" {string.Format(", #{0}", ...)}"`, which gives " , #3". Appending the formatted piece directly fixes that.

The item drawing handler creates two `SolidBrush` objects and a cloned or new `Font` on every paint, and never disposes any of them. GDI handles run out over time in a busy list box, so the brushes become `using` locals and the font is disposed after `DrawString`. The `FormulaireNotifications` shown with `ShowDialog` also isn't disposed, and modal forms aren't disposed automatically on close, so it gets a `using` too.

On edge cases, an empty field still means no source and no error, because `TryCreate` fails on an empty string and the length check keeps the error from firing. A relative path the user typed on purpose is now rejected instead of crashing. When the edit is refused, the early return means the stored acquisition keeps its original `UrlSource`. Unticking the box also now syncs slots even for an acquisition that was stored as pending, which is exactly the behaviour I want.

For tests, I want one where a new acquisition with a protocol-less source is refused through the notification dialog. I want another where editing an existing acquisition to such a source shows "Notifications" and leaves the stored `UrlSource` equal to its original value. A third should mark a pending acquisition as delivered with quantity 2 and assert that cellar slots 1 and 2 carry its id.